The prescription and sales screens, and some of the shared classes they use, have many casts and conversions that do nothing. Examples are string values passed through Convert.ToString, literals cast to byte or long, and list items cast to the type they already have. These make the code harder to read and suggest type mismatches that do not exist. The request is to remove this noise across the screens and helpers without changing behaviour. Validation of prescription types, saving buyer data and numbering sale documents must all work exactly as they do now.

In the prescription screen, the type check writes `L.Tipo > (byte)1 & L.Tipo < (byte)5`. C# promotes both sides of a byte comparison to int anyway, so the byte casts do not change the result. Types 2, 3 and 4 still pass the check. The call to `ValidaReceita` casts `L.Tipo` to int, which is probably redundant because a byte converts implicitly to an int parameter. I still need to confirm the parameter type, and check that no overload taking a byte would be picked in its place. For the buyer, `cmbOrgaoDoc.SelectedValue` and `cmbUFDoc.Text` are strings. Because of that, `Convert.ToString` picks the string overload, which returns its argument unchanged, including null. Assigning them directly to `OrgaoDoc` and `UfDoc` stores the same value. The document-numbering loop casts `L[i]` to `SNGPC.COMP.Movimentacoes`. If `L` is a typed list of that class, which I expect, the cast does nothing.

I am only dropping the conversions and leaving the logic alone. Some odd behaviour looks tempting to fix, such as the non-short-circuit `&`, the "0" prefix on `txtNumRec.Text`, and buyer changes that only touch issuer or state not being saved. Fixing any of them would change behaviour, and this work is meant to be a pure cleanup. The same pass covers similar spots elsewhere. These include `Convert.ToString(txtCodigo.Text)` in the product screen, the second decimal cast in `NumeroPaginaLista` (decimal divided by int still gives decimal division), `(long)0` in `stream.Seek`, and the `(Int32)` casts on `Id` in the prescriber manager. For the manager, I need to check that `Id` is already an int or widens without loss.

Tests should show that nothing observable changes. Types 1 and 5 must skip prescription validation, while types 2 through 4 of a new record must still call `ValidaReceita`. The buyer's issuer and state must be stored exactly as selected. Blank document numbers must still be filled in sequence. The page count must still round up for a partial last page.